When a drop synchronizes, articles posted while the import is still running get skipped. The next sync's cutoff is set after the import finishes, so those articles fall before it and never come in. Every article should be imported by some sync.

Right now Synchronize takes DateTime.Now after the import finishes, either the full one or ImportRecentPosts(this.LastSynchronized), and stores it as LastSynchronized. The next sync only asks for articles newer than that value. An article dated after the import began but before it ended is older than the new cutoff. It probably wasn't picked up by the running import either, so it is lost for good.

I'll record the time at the start of Synchronize, right after RaiseSynchronizeStarted, and store that value when the import ends. Both branches share the one assignment after the if/else, so both get the fix. The cost is that articles fetched near the end of one sync may be fetched again by the next one. That overlap is better than a gap, but it depends on how duplicate IDs are handled on import, which still needs a look. A test should run one sync, add an article dated between its start and end, and check that the next sync imports it.